RoomManager matches and sends packets using bare numbers such as 2049, 1025 and 513. The same values mean different things in different protocol groups: 513 is a room server info notice here but a card list request elsewhere. That makes the room handling hard to read and easy to break when packet numbers change. The packet indices should be tied to the message definitions they belong to, with behaviour unchanged.

Today RoomManager switches on message_room_result.packet_index and message_room_connect.packet_index using literals. It treats 2049 as the start-game result, 1025 as the room connect response and 513 as the room server IP/port notice. When it asks the lobby server to authenticate the game room, it also sets req.packet_index to 1025 by hand. Nothing in the code links those numbers to the proto types, and the same literals are reused with other meanings across the project, so a reader has to look elsewhere to decode them.

The generated proto classes probably already carry an EnumPacketIndex for each message type. So I'll use (int)ProtoGameRoom.ProtoLobby_GameRoom.EnumPacketIndex.eStart_Game, and ProtoBufLobby_ConnectRoom.ProtoLobby_ConnectRoom.EnumPacketIndex.eRoom_Connect and eRoom_Server_Info, in both the case labels and the request. The cast keeps the switch on the existing int field, and an enum member is a constant, so it is valid as a case label. I prefer this to local const ints in RoomManager, because those would copy the numbers into a second place. The cast also fits how the file already compares results against (int)ProtoResult.EnumResult.eSuccess.

The main thing to check is that each enum member resolves to the same value as the literal it replaces. Otherwise the switch arms would quietly stop matching. If two members of one enum had equal values, duplicate case labels would fail to compile. I'm doing the same swap in the other lobby and in-game senders and handlers. A quick test should assert that eStart_Game equals 2049, eRoom_Connect equals 1025 and eRoom_Server_Info equals 513, and that the connect flow still reaches Normal.